When the driver lets go and the truck stands, the sound that starts is the tap sound ("drive_tap") again, not the idle engine loop. A standing truck should quietly play the idle engine sound, and pressing to drive should switch cleanly back to the tap sound. Neither sound should linger over the other.

In DriveScene, the release path puts the armature back to "None", sets the trunk to eNormal and stops "drive_tap". Then it starts "drive_tap" again at 0.5 volume with the loop flag set. So the idle state just replays the driving sound more quietly. The comment there only restates the call, which is probably how the wrong clip went unnoticed. The fix is to loop "drive" at 0.5 on release instead. The press path sets eRunning and then stops and restarts "drive_tap". It must now also stop "drive", or the idle loop keeps playing under the tap sound.

I want the DriveTests release scenario to check the sounds through AudioPlayer.Instance.IsPlaying. After release, "drive" should play and "drive_tap" should not. After a Press, it should be the other way round. Then release again so the rest of the test goes on from the standing state as before.